The approval domain service file does not compile. Several of its using directives point at namespaces that nothing in the project defines, such as the Employee.Todo, TimeReg, Permissions and Utils namespaces and the DevExpress grid view. It also depends on entity types that do not exist. The service should build so the time-approval features can be worked on again.

Today the file imports WorkBook.Server.Services.Employee.Todo, WorkBook.Server.Services.TimeReg, WorkBook.Permissions, WorkBook.Utils and DevExpress.Web.ASPxGridView. As far as I can tell, no part of the project holds any of these namespaces, so each directive is a compile error. Nothing from the DevExpress grid namespace appears to be used. I'll comment the directives out rather than delete them, with a short note on each saying why, so a later reader can restore them if those namespaces come back. The remaining usings stay as they are, including System.Transactions, Services.Todo and the ServiceStack ones.

The service's entity types also have to come from somewhere. I'll add them in the same WorkBook.Server.Services.Todo.Approval namespace, so unqualified names resolve without any new using: TimeReg, Emp, Ress, Cust, TimeEntryDetails, GetAdminFollowUpTimeRegResult and TimeRegForApproval. Each needs keys that match what the client expects. One thing I still need to check is whether the service calls anything from the commented namespaces, such as permission checks or utility helpers, because those calls would still break. A build of the service project is the first test. After that, ChangeIsBillable should be checked to confirm it updates TimeReg.IsBillable.